Several lobby activities have no test coverage that opens them the way a player does. The ad bottle is never checked for the case where no ad is available. The activity lobby's tabs are never driven through their button: collect-words, micro-payment offers, exchange tasks and diamond shoot. The glory road and the grade activity's progress marks are not covered either. Regressions in what these screens show, or in the rewards they hand out, would go unnoticed. Each of these should be exercised against canned server answers, with checks on the visible texts, button states and resulting reward popups.

The activity test class already boots the game with canned server answers through StartGame, waits on conditions with Run, and reads reward popups with Shown. Its tests cover things like the login award and the grade activity's daily and star boxes. Other screens are missing: the ad bottle's no-ad path, the tabs inside the activity lobby, and the glory road. For the grade activity, the existing test checks the star count and the open button but not the progress marks that say how many stars each box needs.

I want the tab pages opened the way the player reaches them, not by instantiating a page and calling its setup by hand. So I'll add a small helper. It registers the tab's page and the activity lobby prefab for that module, creates a JumpModuleManager, and jumps to OpenModuleType.ActivityLobby. It then returns the m_TabContent of the first tab button in the lobby's batching list. That catches wiring mistakes between the lobby and its tabs. The scene helpers this relies on (ActivityModule, ActivityLobbyPrefab and the per-tab prefabs) probably need adding to, or checking in, the test player's scene setup. The glory road is different: it lives on the grade reward page, so I'll reach it with GoToPage. It needs HeadIcons reset and recreated first, since the page probably looks up head icons.

For the ad bottle, I'll set AdBottleAnimationShowed so no intro animation runs, and put the grade above adBottleUnlockGrade. After advancing past the SDK adapter's query timeout, the bottle must stay hidden. Opening its popup anyway and pressing Open, then advancing past the answer timeout, must leave the same popup in front. The bottle's adCntTdy must stay at 2, so a missing ad neither opens nor counts a bottle.

The tab tests pin the visible state from the canned data.

- **Collect words:** a word held three times against two needed reads "3/2". The exchange button is in state 0 and the already-received daily button in state 1. Exchanging shows a diamonds reward.
- **Micro payment:** three identical offers. The first card shows its name "Crown pack", its two drop items, and buy state 0. Pressing Buy and waiting past the answer timeout must leave the card unbought with no reward popup. This needs a decoration row added to the drop table and sku details initialised.
- **Exchange task:** module 4's description text, a "1/5" target count and a claimable state 1. Pressing Get shows the award.
- **Diamond shoot:** the award array [5,20,50,100,200,1200] with award level 3 must pay 50 as item 2. I make row 2 a diamond type so the prize reads "DropItem 2". The max award, cost and shoot button show, and the right magnitude marks are active on the targets. I step at 0.1 so the shot's flight finishes.

For the glory road, grade 1 has no reward, so exactly two rewards appear for grades 2 and 3. Only the reached one shows its Bg. Clicking it must show the diamonds reward and then hide that entry.

Other test files change alongside. A wardrobe test gives the lobby's tips box a template line. A store test reaches the common store through the turntable and the address popup through the carnival. Those changes don't touch this file.